During a round, pressing Space does nothing: the player can only tap or click the play area to use its action. Keyboard players need Space to work like a tap on the play area, so the game can be played from the keyboard alone.

The play area currently carries a BoxCollider and a PlayerTouch component, so only pointer input reaches it. The PauseJobs scenario restarts a round and then uses "tap" to act in the new round, and there is no keyboard route to that action. The fix belongs in Scene, where playArea is built. The project already routes keys to buttons through KeystrokeSimulatePress, so I add a UIButton to playArea plus a KeystrokeSimulatePress with keyDown set to KeyCode.Space. I set both sendClickMessage and sendPressMessage so the key probably reaches PlayerTouch through the same messages a tap sends. I prefer this over a separate key check inside the player logic, which would duplicate the tap handling. I still need to confirm that adding UIButton does not change how playArea takes pointer hits.

For the test, I change the scenario's final "tap" to "key Space". After the restart and three seconds of running, the test keeps its checks for the "playing" state, a Distance above zero and the "round" music. It also asserts that Ability is "regular" and Speed is 50. That pins down that Space starts play in a fresh round with default values, not values carried over from before the restart.